Plugins have no declared identity, and nothing says which extension points each one is allowed to extend. The host cannot tell a plugin that stays within its stated scope from one that registers elsewhere. Each plugin should declare an id, a name, the extension points it adds to and any Settings integrations it offers, so out-of-scope registrations can be refused.

This file already holds IntegrationCatalogue, which orders integrations by index and puts unknown ones last at int.MaxValue. That makes it a natural home for a small description of a plugin, immutable except for its settable Integrations. I want a sealed record with a required Id and Name, a Provides set of extension-point names, and an optional list of PluginIntegration entries for Settings. Id and Name are required so a plugin cannot be built without them. Provides defaults to an empty ordinal set, so a plugin that declares nothing may register nothing.

I am using a declared set rather than trusting whatever Register does. That lets the registry check each Add call against the manifest and refuse the whole plugin on the first point it does not declare. Ordinal comparison means a point that differs only in case is rejected. A caller who passes their own set brings that set's comparer, though, which is probably worth a look. Tests should pin down three things: an undeclared point leaves the plugin not loaded with none of its extensions kept, a point that differs in case is refused, and a declared point is accepted. ICreatePlugin probably needs to expose the manifest too.